On the provision acknowledgment list page, the actions inside each list item do not reach the page's view model. The item template looks up the page by the name "ProvisionAcknowledgment" so it can bind those actions to the page's commands, but the page cannot be found under that name. As a result, item actions do nothing. Each list item should find its host page and run the page view model's commands, as the approval lists do.

InitializeComponent sets `ProvisionAcknowledgment = this`, turns on safe-area insets, hides the navigation bar and sets the StyleId. It never puts the page into a name scope, so a reference by name from inside the item template cannot resolve to the page. That is why the item buttons have no path to the page view model's commands. I will get the page's existing NameScope, or create one if there is none, attach it to the page, and register "ProvisionAcknowledgment" there. Reusing an existing scope avoids replacing one that something else already set. RegisterName rejects duplicates, but InitializeComponent runs once from the constructor, so that should be fine.

The class also needs the pieces the build relies on. These are the `ProvisionAcknowledgment` and `ProvisionAcknowledgmentList` fields, the XamlCompilation attribute, a `Style` alias so the name is not ambiguous, and the ViewModels using. It also needs a small template-loader class that holds `parentValues` and forwards to the page's `LoadDataTemplate`. The ApproveServiceInoivceList page takes a similar approach with its own loader object. I still need to confirm that the page really defines `LoadDataTemplate` and that the rest of InitializeComponent assigns `ProvisionAcknowledgmentList`. A test should build the page and check two things. First, the page's name scope resolves "ProvisionAcknowledgment" to the page itself. Second, an item made from the template, once the page has a BindingContext, has its command bindings pointing at that view model's commands.